Reaching a state by id on a state machine means first casting it to AbstractState, because the interface does not offer the lookup. The cast is noisy and breaks for implementations that are not AbstractState. Callers should be able to find a state by id through the interface itself.

Right now the powerups view gets its "anim_glow" state by casting `_powerups.StateMachine` to `AbstractState` and calling `FindStateById` on the result. It then reads `EnterAction.DurationInMilliseconds` and `FramePulse` from that state, so the count animation and the glow finish together. The cast exists only because the interface type of `StateMachine` probably has no `FindStateById`. That ties this view to one concrete class and would throw at runtime for any other implementation. I'd rather put the lookup on the state machine interface and have `AbstractState` implement it, which is the part that lives in other files.

With that done, this call site can drop the cast and call `FindStateById` on `StateMachine` directly. `VerifyElementNotNull("anim_glow")` stays as it is, so a missing state still fails loudly. Other places that cast for the same reason probably exist and need a look. A test should check that the lookup through the interface returns the same state the cast version returned, and that a missing id still fails the verify.